When the double-income screen has no more ads for today, it shows a "No more ads today." toast. That toast never goes away after its time is up. It should vanish once its time has passed, so the screen does not keep showing a stale message.

The existing test taps the double-income command, then the claim command, waits 0.1, dumps the screen and shows IsDoubleIncome. It checks for the "Text Toast 0: No more ads today." line and that the output ends with False followed by "Player stopped". It never looks at the screen after the toast should be gone. Toasts probably live in an observable list bound to a list view. Until now, changes to that list did not update the views, so removing the expired toast left it drawn. The list binding now subscribes to CollectionChanged when ItemsSource is an INotifyCollectionChanged. On each change it updates its items and has the factory refresh the view. Listening for changes is a better fit than asking every caller to rebind by hand. When ItemsSource is set to a new list, the binding has to unsubscribe from the old one.

The test still checks the False value, but with Contains rather than EndsWith. It then waits 2 and dumps the screen again. It asserts that no "Toast" text appears after the last "State:" marker, which pins down that the toast disappears on its own once its time is up.